The ct unit tests still rely on NUnit's ExpectedException attribute and an external LUnit/valdelin.toolkit dependency. The null-incident-id test of MessageDB.GetErrorMessage should check for ArgumentNullException in a way the current NUnit supports, and should drop the dead assert that never runs.

Right now Test_NullIncidentId carries ExpectedException(typeof(ArgumentNullException)), calls MessageDB.GetErrorMessage(null), and then runs an AreEqual against a null expected value. The doc comment itself admits that this assert is never reached. The attribute form is gone in newer NUnit, and it also passes if the throw comes from anywhere in the method body. The fix is Assert.Throws<ArgumentNullException> wrapped around just the GetErrorMessage(null) call. That pins the exception to that call, and the filler locals and unreachable assert can go. I keep the LUnit.VerboseF line. LUnit now lives as a class inside valdelin.ct.ut, so the using LUnit and using valdelin.toolkit directives come out of this file.

The same move is happening elsewhere. The Verify tests switch to Assert.Throws<Assert.AssertException>. There, the project's own Assert class clashes with NUnit's, so the NUnit calls need the full NUnit.Framework.Assert name. Here the same clash applies, so I spell it out the same way. The test should fail if GetErrorMessage(null) returns normally or throws any other exception type.